The wish-list item menu (pick/restore and delete) and its delete confirmation still open the stock Xamarin.Forms action sheet, which does not look like the app's own styled action sheet. The same holds for other confirmation sheets, such as cart clearing, list removal, payment card and profile deletion. These prompts should all use the app's custom action sheet so they look and behave the same everywhere. Cancelling must still never delete anything.

In this view model, the item menu calls `Application.Current.MainPage.DisplayActionSheet` with the item title, a cancel label, no destructive button, and the pick/restore, edit and delete labels. Choosing delete opens a second `DisplayActionSheet` that has only the cancel and delete labels. Removal goes ahead only when the answer equals `deleteActionString`. The app already has a `DisplayCustomActionSheet` extension in `Brasavia.Mobile.App.Common.Extensions` that takes the same arguments. So the simplest route is to import that namespace and call the extension on `MainPage` at both places, with no change to argument order or branching. Wrapping each call in a new helper would add nothing. The same swap is needed at every other `DisplayActionSheet` call site.

The one edge case is what comes back on cancel or dismiss. The current comment says the stock sheet returns null. As I understand the custom sheet, it returns the cancel label instead, so I'll reword the comment. I still need to confirm what it returns on a back press or outside tap. Either way the check is `deleteResult != deleteActionString`, so neither value removes anything. The item menu's branches also only match their own labels. A test should pin down that cancel and dismiss on the confirmation sheet leave the item in place, and that picking delete removes it.